When a character gets the conversation module, not every part of the conversation prefab ends up on the character. With a prefab that has more than one top-level child, such as a tool plus a UI object, only some of them are reparented, and the loop can step past the end of the child list. Every top-level child of the prefab should move onto the character in its original order, without errors. The module add and remove paths for conversation, VK, attacker gaze and gun play also need a test so that this wiring stays correct.

In `CharacterModule`, the conversation setup instantiates `_conversationPrefabVK`, reads `transform.childCount` once, and then loops from 0 to that count. On each pass it takes `GetChild(i)` and calls `SetParent(character.transform, false)` on it. The existing comment already says why this is wrong. `SetParent` takes the child out of the instance's child list, so after the first move every remaining child shifts down one index.

With two children, the first pass moves index 0 correctly. The old second child is now at index 0, but the loop asks for index 1, which no longer exists. Before the midpoint the loop skips children, and past it the loop indexes beyond the end of the list. So a prefab shaped like the real one, with a tool and a sibling UI object, never fully lands on the character. The `ConversationTool` lookup inside the loop only happens for children that are actually reached.

The smallest fix keeps the count captured up front and always takes `GetChild(0)`. Each reparent removes the front element, so the next child is always first, and the loop runs exactly `count` times. Children keep their original order. I'll update the comment to say this. I could also iterate backwards, but that reverses the sibling order on the character, and something may depend on that order. Copying the children into a list first also works, but it adds an allocation and more code for the same result. Reading `childCount` on every pass would be wrong the other way, because the count shrinks while `i` grows.

This fix relies on every child in the loop actually being reparented. That holds because the `SetParent` call is unconditional. The per-child `ConversationTool` check still runs on each child as before. Any leftover handling of the emptied prefab instance after the loop is unchanged and probably worth a glance.

The test should build a character with a collider child and a layer set. It should use a conversation prefab containing a `ConversationTool` child named "Tool" and a plain "Ui" child, then assert that "Ui" ends up under the character. Since the test is there, it should also cover the rest of the module surface. `ConversationActor` should point at the tool and at the character as its target, `VKQuestionActor` should share the tool, `VKResponseActor` should hold the engine, and exactly one `VKAnimEvReceiver` should be attached. For attacker gaze, I'll put the character in front of the main camera, run a couple of frames, remove the module, and check that the FSM received "Attacker" exactly once.

For gun play, the added `BehaviourTreeOwner` should be running, with the "Health" variable copied from the blackboard prefab. A gun tool with a laser pointer should become the active pointer. After moving the character so the head collider sits in front of the laser, a click should produce exactly "ShotHead". Removing the module should take away the tree owner, the blackboard, and both `GP_HeadCollider` and `GP_BodyCollider`. Throughout, `Host.Exceptions` must stay empty, which also catches the out-of-range child access. The test needs `NodeCanvas.StateMachines` for `FSMOwner`.